The shared test helper for driving modal dialogs and reading back table rows is called `ClusterATestSupport`. That name says nothing about what the class does, and P002 tests call it both unqualified and as `Tests.P003.ClusterATestSupport`. The helper should carry a name that describes its job, store reads and dialog automation, so the tests are easier to read. Test behaviour must stay exactly the same.

Every test here that drives a form goes through the helper's `RunDialogs`. It takes an action that opens the dialog and a callback that inspects each form and returns true when it has handled it. The tests also call `Descendants` to find buttons by their text, `Rows` to read table rows as "Field=value" strings, and, elsewhere, `RunAccepting` and `MessageText`. The class name `ClusterATestSupport` is an opaque grouping label, so a reader has to open the class to learn what it is for. The class is being renamed to `StoreAndDialogTestSupport`, and every call site moves with it, including the fully qualified `Tests.P003.` references.

This should be a pure rename, with no change to signatures or behaviour. I am not adding a forwarding alias under the old name, because any call site I miss should fail to compile rather than linger. In this file, `RunOnChart` and the `RunProcesses` harness switch over, and their callback logic stays exactly as it is. Other P002 files and the class's own definition also need the new name, and I still need to search the project for any leftover references, including ones in strings or comments. No new test is needed. The existing dialog and row assertions passing unchanged is the check that the rename altered nothing.